The shader-linking loop in ShaderProgram2 calls methods on ShaderSource2 with unclear names like wkg and wke. That makes it hard to tell that one compiles the shader and the other supplies attribute names bound by index. These methods should have descriptive names so the linking code reads clearly.

Right now the loop over this.shaders calls shader.wkg() before attaching the shader id to the program. Then, if shader.wke() is not null, it walks that array and hands each entry to SetLabel with its array position as the index, after which the program is linked. The comment already explains that the array order decides the index each attribute name gets. The method names themselves say nothing about this, so I am renaming them in ShaderSource2 to Compile and GetAttributeNames and updating this call site to match. This is a pure rename, so behaviour must not change: same compile-then-attach order, same null check, same index-to-name pairing.

A simple rename is better than caching the array in a local here. Keeping the repeated GetAttributeNames() calls leaves the logic exactly as it is. ShaderSource2 itself has to change, and any other callers of the old names, which I still need to search for. A test should confirm attribute names still bind to indices in array order and that a null name array still skips binding.